When files are imported onto a device, every one is tagged as Music, whatever category the user is importing into. This can leave items in the wrong category or with a conflicting media type, for example when importing into a podcast or audiobook view. Imported files should carry no forced media type, so the category the user chose decides where they end up.

Two import paths build TrackImportEntity lists in the same way. One is the path documented by the summary comment, which loops over FileNames. The other builds the list from a files array. In both, every entry gets IsVideo = false and MediaTypeInt = (Int32)MediaType.Music. Each path then passes EnumConvert.GetCategoryKey(mediaTypeInfo) to either AirSyncFileImporter or FileImporter, depending on Pod.DeviceInfo.IsAirSync. So the importer receives a category key and also an explicit Music type per entry. The hardcoded Music type probably takes priority over the category, or at least conflicts with it, whenever the user imports into anything other than Music.

I'll set MediaTypeInt to 0 in both places so that no media type is asserted and the category key decides. I'm keeping the AirSync/FileImporter split and the category key computation unchanged. I'll also update the summary comment, which currently says entries go in as Music. I considered mapping mediaTypeInfo to a specific MediaType per entry instead. That would duplicate what the category key already expresses and could easily drift from it.

I still need to check that both importers treat 0 as "unspecified" and fall back to the category, rather than writing 0 through as a literal type. That importer-side handling is probably where the further changes land. A test should import into a non-Music category on both the AirSync and non-AirSync paths, and confirm the tracks take that category's type. Importing into Music should still produce Music tracks.